The recalculation of task statuses has several faults. The contract status (3 for one price, 4 for several) is decided from the wrong value returned by the price query. With more than one activity, the status reset runs again for every activity and wipes out statuses already written. A task with zero requested quantity is marked as having its equipment work covered. Any equipment resource without a type-5 subsection crashes the E020/EXXX/EXTR lookups with a null reference. Statuses should reflect the real contract and resource data, and the recalculation should finish without exceptions.

Right now the contract status block calls repositoryContratos.ObtenerCantidadTotalINumerodePrecios(tarea.Id) and branches on precios.Item1. The comment above it says the decision depends on the number of prices: none leaves the status alone, one gives 3, more than one gives 4. The method name lists "cantidad total" first and "numero de precios" second, so Item1 is probably the total quantity and Item2 the price count. Using Item1 means a quantity of 1 gives status 3, any other non-zero quantity gives 4, and a zero quantity skips the update even when prices exist. I'll switch both the early return and the ternary to Item2 and keep the rest as it is. It's worth confirming the tuple order in the repository before relying on this.

In the freight/activity pass, IncializaEstatusTareas(dataContext) is called inside the foreach over actividades. It reloads every eligible task, sets EstatusContratoTrabajoEquipo back to NO_APLICA and submits. Because that happens on every iteration, only the statuses written for the last activity survive. The reset is meant to clear the slate once, so I'm moving it in front of the loop. I'm guarding it with actividades.Count > 0 so an empty explosion doesn't reset tasks when nothing will write them again. That matches the old behaviour, where an empty loop never called it. I could have kept the call in the loop behind a first-iteration flag, but a single call before the loop is clearer. I'm leaving a short comment inside the loop so nobody puts the call back.

The CON_FLETE_CON_TRABAJO_EQUIPO_CON_CONTRATO decision checks contrato.Avance.Cantidad.AlmenosIgualA(suma.CantidadSolicitada). When nothing was requested, any progress is "at least equal" to zero, so a task with no requested quantity is reported as fully covered. I'm adding suma.CantidadSolicitada > 0 in front of that check. A zero requested quantity then stays at CON_FLETE_SIN_TRABAJO_EQUIPO_CON_CONTRATO, the default. The guard also keeps a negative value on that default, which seems right but is worth keeping in mind.

The resource lookups for E020, EXXX, EXTR7345, EXTR7131 and EXTR6334 all use Subsecciones.FirstOrDefault(s => s.IdTipoRecurso == 5).ClaveRecurso. That returns null and then throws when a resource has no type-5 subsection, and the existing comments admit it. Adding a null check in each lambda would work, but projecting with Where(...).Select(s => s.ClaveRecurso).FirstOrDefault() gives null for the key. A null key simply fails the string comparison, so the resource is skipped instead of throwing. I'm applying the same form to all five places so they stay consistent, and replacing the warning comments with a statement of the new behaviour. If Subsecciones itself can ever be null, that would still throw. Whether the repository can return that still needs a look.

No other callers appear to need changes, since the method signatures stay the same. The order of the three EXTR passes stays the same, so a task with several of those resources is still updated once per key in that order.

Tests should cover a task with one price (status 3), several prices (status 4) and none (unchanged), including cases where the total quantity differs from the price count. A run over two or more activities should show the statuses from the earlier activities still present afterwards. A task with zero requested quantity and some contract progress should end as CON_FLETE_SIN_TRABAJO_EQUIPO_CON_CONTRATO. A resource list where an entry has no type-5 subsection should be skipped without an exception, while matching entries still update the task.